In this entity, the Categoria_Producto navigation property is typed as a product instead of a product category. Because of that, assigning a category object is not possible, and the foreign key IDCategoriaProducto is filled from the product's ID rather than from the category's ID. As a result, the relationship to the category is wrong, and saving the entity can write an incorrect category reference. The navigation should point to the category entity, and the key should stay in sync with that category's identifier.

Right now the backing field _categoria_Producto and the public Categoria_Producto property are both declared as Producto, and FixupCategoria_Producto takes a Producto as its previous value. When the reference is set, the fixup copies Categoria_Producto.IDProducto into IDCategoriaProducto. The scalar key is named for a category and set through SetKey, so the navigation type is the thing that is wrong. The fixup keeps that mistake alive, because a product's ID ends up in a category key column.

I will retype the field, the property and the fixup parameter as CategoriaProducto, and have the fixup read CategoriaProducto.IDCategoriaProducto. I also considered just picking a different property off Producto, but that leaves the type mismatch in place. Callers still could not hand over a category, and RecordReferenceChange would track the wrong entity type. The generic SetReference, ClearNavigationProperties and the IsDeserializing guard need no change, because they do not depend on the concrete type. I am assuming CategoriaProducto exposes IDCategoriaProducto as a long, matching the scalar here; I still need to check that on the actual class. I also need to find any callers that currently assign a Producto to Categoria_Producto, or read product members through it, since those will stop compiling. The same goes for any mapping or serialization configuration and any inverse collection on the category side that expects this type.

A test should assign a CategoriaProducto with a known IDCategoriaProducto and assert that the scalar key takes that value. It should also cover setting the reference to null, which must leave the key untouched and still record the reference change. Finally, it should cover assignment during deserialization, where the key must not be overwritten.